The presenter test classes each repeat the same setup. Each one points TxManager's library and media paths at a temporary folder and deletes that folder afterwards. The copies have already drifted apart: the fixer tests delete the folder without checking that it exists. I want this setup in one place, so that every test that touches the local store behaves the same way.

Today LiveDocumentFixerTests implements IDisposable by itself. It builds a "fixer-tests-" temporary path, sets TxManager.Instance.LibraryPath and MediaBasePath in its constructor, and creates a match9 folder. Its Dispose calls Directory.Delete with no existence check. LocalPresenterTests does the same work with a "presenter-tests-" prefix, and its Dispose does guard the delete. TxManager is a single store for the whole process, which is why both classes sit in the "LocalStore" collection and xunit runs them one at a time.

I'll move the path setup and the guarded cleanup into an abstract base class that implements IDisposable. Both test classes will derive from it, and their class comments will stop explaining the shared store. The base uses the "presenter-tests-" prefix, so the fixer tests lose their own prefix. The base constructor runs before the derived one, so m_libraryPath already exists as a field when the fixer creates match9. The test classes keep their [Collection("LocalStore")] attribute. No new assertions are needed: both suites should still pass, and their temporary folders should be removed after each test.